Tests that build the scene on their own, or need the EmployeeManager created at a particular point, cannot do it today. The host always adds a fresh EmployeeManager to the Managers root. Setup code that already added one, ordered before the Account so that overdue wages are paid per employee, ends up with a duplicate. The host should reuse an existing EmployeeManager and create one only when none exists.

Right now the host adds EmployeeManager with Managers.gameObject.AddComponent, directly on the Managers root. Nothing checks whether one already exists. It relies on Start running in AddComponent order, so that EmployeeManager.Start loads employees before Account.Start runs EmpireManager.PreLoad, which pays overdue wages per employee. If BuildManagers or a test's setup adds an EmployeeManager before the Account to get that ordering right, the host adds a second one. The two instances would compete, and the one the host holds might not be the one that loaded first.

I'll take the existing one via Find<EmployeeManager>() and otherwise fall back to Add<EmployeeManager>("EmployeeManager", Managers), which matches how the other managers here are created. Whether BuildManagers actually adds it before the Account still needs a look. When the fallback path runs, EmployeeManager now gets its own child object instead of sitting on the root, so anything that looks it up on the root object needs checking. A test should show that there is exactly one EmployeeManager and that overdue wages count the loaded employees.